In the random-point view, the red image of the right-facing E does not get wired up. Its lookup path is wrong, while the left, up and down E's under "content/Red" all resolve correctly. The right E's red half should be found and behave like the other three, so the display and colour logic work in every direction.

The code gets each E's blue and red Image with GameObjectTool.GetChildUIScript, using paths relative to RandomPointGo. Every lookup goes through "content/Red/<Direction>E/<colour>" except RightERedImg. That one asks for "content/RightE/red" and skips the "Red" segment. Its sibling RightEBlueImg uses "content/Red/RightE/blue", so the red child almost certainly sits under the same parent. The bad path probably makes the lookup return null, or log and return nothing. Any later code that sets colour, fill or visibility on RightERedImg then fails or does nothing for the right direction only.

The fix is to insert the missing "Red" segment so this path matches the other seven. I won't move the object in the prefab to fit the path, because the hierarchy is clearly organised by the Red container. A test or quick check should confirm that all eight Image references are non-null after this initialisation, and that the right E shows its red part like the others.